The drill and campaign maintainer view model carries several using directives for namespaces it no longer uses, such as the Shipsure helper, the common constants and enums, the action and event-args namespaces, and the editable language resources. This produces compiler and IDE warnings and makes the file's real dependencies harder to see. These dead imports should go, without changing behaviour.

This file sits in the DrillAndCampaignMaintainer namespace and imports six namespaces I believe it never references: EvraTo.DataServices.Shared.ShipsureHelper, EvraTo.Framework.Common.Constants, EvraTo.Framework.Common.Enums, the ViewModel.Action and ViewModel.EventArgs namespaces, and EvraTo.Framework.Resource.Language.Editable. They are probably left over from code that was moved or removed. Unused usings have no effect at runtime, but they hide what the file really depends on and they keep coupling to assemblies alive. I'm doing this across a batch of view models in MarineMaintenance, VoyageReporting and the Superintendent dashboard, so it is one consistent sweep and not a piecemeal one.

The risk is extension methods and name resolution. If a removed namespace supplies an extension method, or settles an ambiguous type name, the build will break or may silently pick another overload. So for each directive I still need to check with the IDE's unused-using analysis, not by eye. The other usings stay, including DrillCampaign contracts, the Tabs pattern, Menu and Start.Data. No test is needed beyond a clean build of the project with no new warnings.